The exploration, chaos and innovation event dialogs show bare, unlabelled buttons. They don't display the card's title or text, and the choice buttons carry no captions. A player can't tell what event came up or which button does what. The dialogs should show the card's title and text, and each button should be labelled with its choice.

Today ACardPlayDialog.SetCard clears its old buttons and builds one GameObject named "Choice<n>" per choice, or a single button for a card that is played whole. Each is just a Button with no text under it. The dialog has no title or body fields at all. The headless start also doesn't put ACardPlayDialog on the event dialogs, so the card test helper adds it by hand. I'll give the dialog TitleText and BodyText fields, filled from GetCardTitle and the string table's "-CardText" entry, and null-guarded in case a dialog lacks them. Each button gets a TextMeshProUGUI child. A lone button shows the card title, and choice buttons show GetChoiceTitle(i).

The start has to register the three event dialogs with ACardPlayDialog and create their text elements. The message dialog gets wired up there as well. With that in place, the helper's manual AddComponent can go. The scholar card test should check that the title reads "Wandering Scholar" and the two buttons read "Host the scholar" and "Send the scholar away". It should also keep checking that clicking the host button still works.